Company settings have no place to store a separate SharePoint user account and its password; only the SharePoint admin credentials can be kept today. There is also no way to choose which power-of-attorney report layout prints. And there is no per-company switch for the shipment consolidation edit form. Each company needs to be able to configure these three things.

Today the company settings contract carries SharePointAdminPasswordSecret and the Booking_DoNotAllowSameBookingNumber flag, but nothing for a non-admin SharePoint user, for picking the POA report, or for the consolidation edit form. I'm adding SharePointUserName, capped at 80 characters, next to the admin password. I'm also adding SharePointUserPasswordSecret, capped at 256, marked NotMapped and tagged with the same Secret attribute one of the related Microsoft password fields uses, so it follows the existing secret-handling path and never gets its own column. ReportTypePOA stays a plain string with no length limit, and a doc comment says what it means: "POAA" selects ReportPOAA and any other value, including empty, falls back to ReportPOA. ShipmentConsolitadionEditForm is a bool beside the booking flag. I'm keeping the name as it is spelled, because other code probably binds to that exact identifier.

The mapped columns need a schema migration, which still needs a look. The secret needs its storage wiring checked. The printing code has to read ReportTypePOA. A test should pin down that "POAA" picks the alternate report and that null or any other string picks the standard one. It should also check that both new strings and the bool round-trip through serialization while the password stays unmapped.